Across the Baidu API wrapper classes, the private helper that builds a service proxy is misspelled as GetServie. It appears in the V3 bulk-job, account and rank wrappers and in the NMS account, code, campaign and report wrappers. The typo is repeated everywhere and confuses anyone searching for or reading these helpers. The spelling should be corrected consistently, with no change in behaviour.

In the bulk-job wrapper, GetServie creates a new syncBulkJobV3.BulkJobService and sets its AuthHeaderValue from GetCopyWithEncryptedToken(this.header). getFilePath, getAllObjects and getFileState each call it. The other wrappers follow the same pattern, each with its own private GetServie returning its proxy type. The name is a typo. Because every copy is private, I can rename it to GetService without touching any public surface. Every call site in each class has to be renamed too, or that class will not compile.

I am renaming each class's private helper in place rather than moving them into a shared method on BaseService. The proxy types differ, and some helpers attach an encrypted header copy while others attach the raw header, so combining them would change behaviour, not just fix spelling. Comments that mention the old name need updating, such as the one on the NMS account header field. Before finishing, I still need to search the whole project for any remaining GetServie. There is no new behaviour for a test to cover. A clean build plus a passing existing suite is the real check.